Company user settings have no separate permission for uploading content. The Edit Patient command is enabled only when the user may edit patients. Admins need to grant upload rights on their own, and that permission must be synced, stored, and reloaded with the other user settings.

Today, canUploadFlow in MainWindow reads CompanyUserSettingsFunc(s)?.CanEditPatient, so upload rights are just a copy of edit-patient rights. The fix needs a new boolean, CanUploadContent, that travels the same path as CanEditPatient. It goes on the ShadowSync CompanyUserSettings model as a nullable bool, and the XmlModelSerializer reads it and writes it only when it has a value. On the database entity it is a plain bool, mapped with ?? false so a server that never sends it grants nothing. In this database serializer I write the element right after CanEditPatient and add a matching read case, both through externalSerializer0 like their neighbours. Keeping it next to CanEditPatient keeps the write order and the read switch easy to compare.

I switch the flow to s.UserSettings.CanUploadContent. The other settings lookups go through CompanyUserSettingsFunc, which tolerates a missing value. Whether UserSettings can be null on some sessions still needs a look. The Edit Patient comment should now describe the upload permission. A test should pin down that the signed-in session's UserSettings.CanUploadContent is true for the test user, so Edit Patient is reachable.